The ORFS measurement-type comparisons in the flexible capture measurement refer to the enum through a short or ambiguous name, while the rest of the codebase is moving to the fully qualified MAC.Orfs enums. I want these references to resolve unambiguously to the MAC.Orfs measurement type, so the code builds cleanly and reads consistently alongside the CombinedGsm and other measurements.

In the flexible capture measurement, two checks decide which rows get registered with m_SAMManager. The modulation block runs when MeasType is ModOnly or Both, and the switching block runs when it is SwitchingOnly or Both. Each check already casts MeasType.Value to MAC.Orfs.MeasType, but the right-hand side compares against Orfs.MeasType.ModOnly and similar. That bare Orfs prefix depends on how namespaces resolve from BriroDor.Measurements.FlexibleCaptureMeasurement. Related measurements are being changed in the same effort to name MAC.Orfs.MeasType and MAC.Orfs.BurstType explicitly, where some of them used an unqualified MeasType or went through MAC.CombinedGsm. So the short prefix is probably ambiguous now, or likely to break, and spelling out both sides as MAC.Orfs keeps the cast and the constant visibly the same type.

I prefer qualifying each use in place over adding a using alias. The neighbouring files qualify each use the same way, and one extra alias would hide which enum is meant. Behaviour should not change. Both remains in each condition, so the modulation rows still come before the switching rows. A build, plus an existing run with the measurement type set to ModOnly, SwitchingOnly and Both, should show the same registered rows as before.